The track map tool can fail when no marker is selected: delete or edit can be triggered with nothing selected, and deleting a marker can misbehave afterward. Loading a track with no guide, or a guide with no corners, leaves a stale corner selected or fails. All of these cases should be handled quietly.

HandleDeleteMarker and HandleEditMarker both assume SelectedTrackMarker is set. With nothing selected, delete passes null to TrackMarkers.Remove and TrackGuideRepository.DeleteTrackMarker, and edit opens the dialog with no marker. So both return early when the selection is null. After a delete, the code clears the selection through the SelectedTrackMarker setter. That setter probably does more than store the value and notify, and I don't want it running on a null after the marker is gone. I write the backing field through SetProperty with nameof(SelectedTrackMarker) so the UI is still told the selection changed. I still need to check what the setter does, to be sure nothing it does is needed here.

In the guide-loading code, TrackCorners[0] throws when a guide has no corners, so I take FirstOrDefault instead, which gives a null selection. When trackGuide is null, the method returns early and SelectedTrackCorner keeps the last track's corner, so I clear it there. Tests should cover delete and edit with no selection, a guide with no corners, and switching to a track with no guide.